Several lookup methods that return data sets (the sales query filtered by article, group, agent, customer and manufacturer, the article-code query, DajCenovnik, DajCeneCenovnika and DajKolicinskiPopust) build their SQL by pasting caller-supplied text straight into the statement. A name or code containing an apostrophe breaks the query, and the filter values are handled inconsistently with neighbouring methods that already bind values separately. All filter values, including the currency and classification lookups, should reach the database as bound values. Results, wildcard matching and default date ranges must stay exactly as they are now.

Right now each of these methods starts with a fixed SELECT and appends a condition for every non-empty argument. String values go inside single quotes and numeric keys such as agent, komitent, proizvodjac, KljucCen, ArtikalID and GrupaID are appended bare. The resulting text goes to DBData.UzmiDataSet or DBData.UzmiScalar. Anything a caller types lands in the SQL as-is, so a customer or article name containing an apostrophe ends the literal early and the statement fails. Other methods in this file already build an OdbcCommand and call Parameters.AddWithValue (for example with jezik), so I want these methods to work the same way.

My plan is to create one OdbcCommand per method before the conditions are built. Each branch appends a ? placeholder and adds the matching value in the same block. At the end I set CommandText and Connection and fill a new DataSet through an OdbcDataAdapter. ODBC ignores parameter names and binds by position, so the order of AddWithValue calls has to match the order of the ? marks in the final text. Keeping the append and the AddWithValue in the same braces guarantees that for every combination of optional filters. In the first method, the datumod/datumdo pair is always added after the article filters and before the group, agent, customer and manufacturer filters, which matches where their placeholders sit.

The two scalar lookups in that first method need separate commands. These are the valuta lookup by oznaka and the grupaart lookup by naziv. The main command is already collecting parameters when the classification lookup runs, so that lookup gets its own OdbcCommand and its parameter doesn't end up in the main query. ExecuteScalar returns DBNull.Value when the column is null. The existing code only checks for null, so I map DBNull to null before that check. The uslovsql1 value that comes back from the database keeps being used as it is now.

Wildcard behaviour must not change. Today a sifart or nazivart value that starts or ends with % produces "like '<value>%'", so I bind the value with "%" appended and leave everything else as an equality test. The same applies to artosnsif and artosnnaz. The Datum filter in DajCenovnik keeps its date(...) wrapper around the placeholder. The empty-string defaults of 1951-01-01 and 2049-12-31 stay, and they are now bound as strings. The numeric keys are also bound as strings. The driver should convert them against integer columns, but I should check that the ODBC driver accepts this for the key comparisons. The article-code query filters on select-list aliases such as tipsifnaz and artid. I'm not touching that, only how the values arrive.

One visible side effect is that UpisiUDBLog will now log the statement with ? marks instead of the actual values. I'll accept that for now, because logging the values would mean changing the logger's signature. Callers should see no difference, since the method signatures and returned DataSet shapes stay the same. I should still check callers that might have been escaping quotes themselves, such as doubling apostrophes. With bound values, that escaping would now be matched literally.

Tests should cover a name containing an apostrophe for each string filter, and get back the expected row instead of an error. They should also cover several optional filters at once, for example article name plus agent plus manufacturer, to prove the positional order is right. Further cases: a leading or trailing % still matches by prefix, empty dates still span the full default range, and an unknown valprikaz or klasifikacija leaves the fallback values untouched.